The dungeon scene compares the current dungeon type against a tutorial value that the shared dungeon type definitions do not provide, which means the first tutorial floor event may never fire. Tutorial dungeons should be recognised by the server-aligned type ID so new players get the tutorial event.

Right now, when the dungeon scene sets up its battle events, it asks GetDungeonMapManager().GetDungeonType() and compares the result with (int)DUNGEON_TYPE.TUTORIAL. If they match, it queues an EventNode_TutorialFloor1. The DUNGEON_TYPE enum in the DungeonSelectMenuDefines namespace follows the server's dungeon type IDs and currently stops at DUNGEON_TYPE_AUTO_BATTLE = 5, with no tutorial entry. So the check either refers to some other enum or does not resolve at all. I'll add DUNGEON_TYPE_TUTORIAL = 6 to that enum, import the namespace in this file, and compare against the new member. That way the check uses the same IDs the server sends, and I'm not adding a second, local definition that could drift out of sync.

Before I rely on 6, I need to confirm it really is the server's tutorial ID. I also need to look for other places that still use DUNGEON_TYPE.TUTORIAL. The main menu's download phase is being updated at the same time, which is probably part of the same tutorial rework. A test should check that a dungeon with type 6 queues EventNode_TutorialFloor1 and that other types, such as 5, do not.